Global fields don't work in the debugger yet. Reading a field while a script runs returns nothing, and assigning to one has no effect. Fields are also never given their starting values. Scripts that rely on global state can't be stepped through usefully. Fields should hold their default or initialised values and keep any changes made at run time.

In the executer today, GetField returns null and SetField does nothing. As a result, any field read in the running method produces null, and writes are thrown away. The interpreter side is gaining a CaseAFieldLvalue that goes through GetField and SetField, and an Evaluate method for a bare expression. So the executer needs a backing `fields` store, and that store has to be filled before `callstack[0].Invoke` runs.

For initialisation I walk the fields of data and of every include from Util.GetAllIncludes. Each field gets the default instance for its type from TypeManager. If the field has an initialiser, I evaluate it with callstack[0] and implicitly cast the result to that default so that, for example, an int initialiser lands as fixed. Order matters: an initialiser can read fields it sees, so I reverse the combined sequence to set up included files' fields first. That assumes GetAllIncludes lists them in an order where reversing puts dependencies first, which probably still needs a check. Names are the plain field names, so fields in different files that share a name would collide. Tests should cover a field read with no initialiser, an initialiser that reads an included field, and an assignment that persists across reads.